The guider commission report drops sales made on its last day. A retail payment stamped partway through the end date is left out of each guider's total. The whole end day should be counted so the per-guider payouts cover the full range the user picked.

The query sums Price*Count*Discount/100 from GuideRecord joined to RetailFees. It groups by Guider and ItemID, and keeps only rows with len(ItemID)<4 and PayDate between @StartDate and @EndDate inclusive. Both parameters are bound from start.Date and end.Date, so @EndDate is midnight at the start of the last day. PayDate probably holds a time of day as well. That means any payment after 00:00 on the end day fails PayDate<=@EndDate and drops out of the total.

I could widen the bound by adding 23:59:59 to the end date or casting PayDate to a date in SQL. Instead I'll pass end.Date.AddDays(1) and change the comparison to a strict less-than. That gives a half-open range with no gap at the end of the day. It also leaves the predicate on PayDate as a plain column comparison. The start bound is unchanged.

A test should cover three payments: one late on the end day, which is now counted, one at midnight of the next day, which must stay out, and one at exactly midnight of the start day, which stays in. Other queries in this file that bind end.Date the same way probably have the same gap and still need a look.